Records opened in the single-record editor always show the base field values, even when translations exist for per-language fields. Switching the data language in the editor should load and display that language's values, and fields with no translation should keep their base value.

Right now SelectRecord builds a "Select * From" query on the module's source or TableName, adds the optional where clause, and returns the DataSet untouched. The sysLang parameter comes in but nothing uses it, so per-language values are never applied. On the caller side, the facade always passes SysParam.SystemLanguage, and the language menu's line that sets DataLanguage on the single-record object is still commented out. That is why picking a language has no effect.

My plan is to keep the base query as it is, load the Sys_UserDataLan rows for this ModuleCode and Lang once, and overwrite matching fields row by row, keyed on KeyFieldName. Fields without a translation keep their base value. I escape quotes in moduleCode, the language, and the key value. After the overlay I call AcceptChanges so the editor doesn't treat the substitutions as user edits. On the facade side, DataLanguage falls back to the system language when it is null, and the menu handler sets it. Tests should cover a translated field, an untranslated field, a null language, and a key that contains a quote.